When the people's-names reformatting is run with parameters and no output column is supplied, the null output column is passed on as is instead of being treated as a meaningful choice. A missing output column should mean the names are reformatted in place, within the input column.

Right now the parameter path resolves the input column, the output column and the name format. If the input column or the format is missing it falls back to ProcessWithDialog. Otherwise it calls DoProcess with whatever output column it has, and that can be null. The comment even says the null is passed on unchanged. Whether DoProcess copes with a null target probably needs a look, but a caller that leaves out the output clearly wants the input column rewritten.

I could teach DoProcess to treat a null output as "same as input". Resolving it at the call site with outputColumn ?? inputColumn is smaller, though, and keeps DoProcess's contract non-null. I'm also updating the comment to describe in-place reformatting. Tests should pin down that a null output column rewrites the input column's values. They should also check that an explicit output column still leaves the input untouched, and that a missing input column or format still opens the dialog.